The generated interop wrapper classes for the menu behaviours are hard to read. Every field accessor and method stub wraps `this` in an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before turning it into a native pointer, and some files nest the cast twice or go through `object` first. This makes long, error-prone lines and noisy reviews without changing what runs. I want these wrappers to pass `this` directly wherever the cast adds nothing, with the same runtime behaviour: same pointer lookups, same write-barrier stores and same native invocations. The goal is code that is easier to maintain and to compare across classes.

In `ConfigureOfflineMatchPlayerNameField`, each property getter for `inputField`, `playerTypeText` and `inputModuleButton` calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` and adds the field offset from `il2cpp_field_get_offset`. It then reads the native reference and maps zero to null or to a pooled wrapper. Each setter gets the same base pointer and stores through `il2cpp_gc_wbarrier_set_field`. The methods `modelChanged`, `Event_UpdateDescription`, `dirtyUpdate` and the constructor path first call `Il2CppObjectBaseToPtrNotNull(this)` as a guard, then pass the pointer to `il2cpp_runtime_invoke`. The virtual ones resolve the method through `il2cpp_object_get_virtual_method(Il2CppObjectBaseToPtr(this), ...)`. Every one of these passes `this` through an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`.

That cast does nothing. The class derives from `VersionedSubscriber<...>`, which probably sits on top of `Il2CppObjectBase`. An implicit reference conversion already exists, so the compiler binds the same overload with or without the cast. The other wrapper classes in this area show the same pattern, sometimes as a double cast or a detour through `object`, so I want to clean them all up the same way. Passing `this` directly to `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` gives shorter lines and the same IL in practice. The behaviour stays the same: the null-wrapper guard still throws before any native call, and virtual dispatch still goes through the runtime class.

I could also bring in a local helper or a cached pointer per accessor, but that would change the structure of dozens of generated-style members. Reviewers would then have to check more than a cast. Removing only the cast on `this` keeps each line's shape the same, so the change is easy to verify mechanically. In this class I leave the casts on `value` in the setters as they are. Those are a separate conversion from a concrete wrapper type such as `TMPro.TMP_Text`, and whether to drop them is a separate decision. Elsewhere, in one sibling setter, that cast can also go.

The main risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has other overloads that a derived type could bind to more specifically, removing the cast could pick a different method. I still need to look at the `IL2CPP` class to confirm there is only the `Il2CppObjectBase` parameter form. A second check is that every class I touch really derives from `Il2CppObjectBase`. For a `UnityEngine.MonoBehaviour` subclass like `DisabledSwitchTooltipSource` this is very likely, but the compiler will confirm it.

Beyond this file, the same edit goes into the sibling wrappers, such as the `tuber.client.menus.behaviours` variant, `DisabledSwitchTooltipSource` and `VagabotCharacterDescriptionRenderer`, and probably more. Each occurrence needs the same treatment so the set stays consistent. I need to watch for spots where the cast is nested, because only the whole cast expression should go, leaving the bare `this`.

A test should confirm the behaviour did not change. Setting a reference field and reading it back returns a wrapper for the same native object. Setting null clears the field so the getter returns null. Calling `dirtyUpdate` or `modelChanged` on a subclass still runs the native override. A wrapper whose native pointer is gone still throws from `Il2CppObjectBaseToPtrNotNull` before `il2cpp_runtime_invoke` is reached. A clean build with no new overload-ambiguity warnings is the first thing to check.